The advanced-mode auto-layout test asserts that an overflowing dialogue splits into exactly two passages. That does not match what the 90 px box can actually hold. The test should check that the dialogue is split into passages that each fit the box, so it guards real layout behaviour.

The test runs the one-key layout through `akeyText2.PerformClick()` with the confirmation boxes answered OK. It then collects the `xs显示文章` events' text and checks two things: the count is 2, and the concatenation with `\n` stripped equals the original text. The count of 2 assumes each passage holds more than the box height allows. With 43 px glyphs in a 90 px box, one line fits. Two lines would need 64 + 43 px, which exceeds 90, so each passage can carry only one line, and here that line holds two clauses. The dialogue therefore should become four passages.

I keep the concatenation check as it is, because it pins that no text is lost or duplicated. I change only the expected count to 4 and rename the test so it describes fitting the box rather than a fixed number. I add a comment with the pixel arithmetic so the number is justified. The layout code itself is probably what decides this, so I'll confirm it measures heights the way the comment states.